Pet activities ("занятия питомцев") that the user ticks can be read back from the settings, but nothing saves them. A user's choice is therefore lost. The selected activities should be written to the settings store so they persist and are read back correctly next time.

The static class ЗанятияПитомцев already reads a comma-separated string of integers from a settings entry under Ключ. It parses each piece with int.TryParse, casts it to РольПитомца, keeps only values in Возможные and returns a HashSet. There is no counterpart that stores a selection, so a settings screen can display ticked roles but cannot save them. I want a writer that produces exactly the format the reader expects. That means distinct roles cast to int and joined with commas. It looks up the Настройка with the same Ключ in база.Настройки, adds one if it is missing or overwrites Значение if it exists, and then calls SaveChanges.

Writing raw ints keeps the reader unchanged. An empty selection gives an empty string, and the reader's parse-and-filter path probably turns that into an empty set, though I should confirm how the reader splits. A test should round-trip a set of roles, including duplicates and the empty case, and check that a second write updates the existing row rather than inserting another.